Several component tests are brittle. They find child objects by their position in the hierarchy and compare sizes with awkward casts. They also hardcode values such as a colour channel, which break when a scene or prefab gets reordered or re-tuned. The tests should look things up by name and check against the component's own data, so they fail only when behaviour actually changes.

Right now BkgResizerFollowsItsTextPlusMarginWithAMinimum takes the label as bkg.transform.GetChild(0). It then compares sizeDelta by casting it to Vector3 and checking against a Vector3 with a zero z. If a child is added or reordered above the label, the test silently grabs the wrong transform. The Vector3 cast is noise, since sizeDelta is a Vector2 and the assertion can compare Vector2 values directly. I'll fetch the label through the GetChild<RectTransform>("label") helper, the same by-name lookup I'm using in the store tests. That ties the test to the node's name, not its index. The expected sizes stay the same: 150×40 for a 100×30 label and 220×60 for a 200×50 label.

The ColorStorage test currently asserts that image.color.g is 0 or 1. That is a guess about what the palette contains. It is better to check that the whole initial colour equals storage.GetColor(0) or storage.GetColor(1). Then the test follows the stored palette and checks all channels, not just green. The rest of that test, which forces index 1 and checks green, stays as it is. The same cleanup applies to the other suites: store, settings and start tests should drop hardcoded SKUs, URLs and child indices.